Across the BelriTra message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses and casts. Examples are `switch ((fieldId % 10))` and `(int)(fieldId % 10)`. This clutters the code and trips style checks. The expressions should read plainly, with behaviour unchanged.

In this class, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each dispatch on the last digit of the field id with `switch ((fieldId % 10))`. Each case then compares the full id, such as 9619060. The doubled parentheses add nothing, because C# already requires one pair around a switch expression. Sibling classes show the same noise in other forms: an `(int)` cast on an `Int32` remainder, `((fieldId % 10))` assigned to a local, and `(fieldId) % 10`. I'll strip only the redundant grouping and casts so each one reads `fieldId % 10`.

I'm not restructuring the dispatch into a dictionary or a single exact-id switch. That would be a behavioural rewrite across many classes, and this is purely cosmetic. Edge cases don't arise: `%` on an int yields an int, so dropping the cast changes nothing, and negative ids keep their negative remainder exactly as before. Other files follow the same pattern, so the cleanup is repository-wide. Existing tests of field lookup should keep passing. A test that checks a known id like 9619060 still resolves, and that an unknown id still returns null, is enough.